The match test classes each carry their own copies of the same helpers. These include the script that walks the player from the title screen into Melee or the hub, the splitting of a player transcript at "> show", text lookups by object path, the tip reader and pointer events on the fire panel. The copies have already started to drift. The tests should share a single version of each, so that a change to navigation or to how output is read happens in one place. The shared versions must behave exactly like the copies they replace.

Right now MatchFlowTests defines a ToMelee script constant and its own Text(path) helper. Its Shows wrapper splits run.Run output at "> show" by hand. BattleTests, RoyaleTests and TeamTests repeat the same ideas with small variations. BattleTests has a Pointer(kind, y) helper and RoyaleTests a Pointer(bool) helper, and RoyaleTests reads the Tips tag with a null guard while TeamTests reads it without one. They all start from the same "call UI ProgressToNextScene\nwait 2\n" prefix.

I'll move the navigation scripts onto PlayerRun as ToHub and ToMelee, and give PlayerRun a Shows method that runs a script and splits its transcript. The in-world helpers go into a static InProcess class that each file brings in with a using static. That keeps the call sites short, Text(...) and Tip(), without prefixing every call. A shared base class would have forced an inheritance chain on test classes that don't otherwise need one. The shared Tip probably has to return null when there is no Tips object, because RoyaleTests' sampling loop relies on that. TeamTests only ever calls it when a tip is present. RoyaleTests' constructor and Dispose that toggle Runtime.internetReachability go away. That setup probably has to move into whatever in-process scene loading the tests share, and this still needs a look.

While I'm in the Melee leave test, I'll unroll the foreach over pause into its two plain cases, Return() and then Runtime.Pause(true), each followed by Assert.Null(RangerNetwork.room). The existing tests are the check here. Every assertion should pass unchanged against the shared helpers, and the transcript indexes, with shows[1] being the first show, must stay the same.